The calculation-007 window (Form7, overall stability of class 2 and class 3 beams) opens but does nothing. Clicking the section picture does not open the section picker. The calculate button produces no result, and the report button shows no explanatory note. When a section is applied, the section fields do not flash the way they do on Form6. Users need this form to behave like its sibling calculation forms: choose a section, run the check, see the utilisation percentage and verdict, and print the report titled "007. Проверка общей устойчивости балки 2-го и 3-го классов".

Right now Form7 is a plain class that inherits Form and declares a set of Friend WithEvents members, each created with New: the two check boxes, Label10, Label52, Label56, Label57, the NumericUpDown inputs from N_Bf to N_δ2, PictureBox2, ProgressBar1 and Timer1. No event is handled anywhere in it. That is enough for the rest of the code to compile against these names, but nothing is laid out or wired. PictureBox2 leads nowhere, Timer1 never ticks into anything, and Button5 and Button2 are not declared here at all, so the form cannot run calculation 007 or open its report.

The fix is to make Form7 a real form. I'm turning it into Partial Public Class Form7 and taking the hand-written control declarations out of this file. The controls, including Button2 and Button5, should probably come from the designer half of the partial class. If I kept the New-initialised WithEvents fields here, they would clash with those declarations. Keeping them and adding a separate InitializeComponent-style setup in code would mean keeping layout in two places, which none of the sibling forms do. This file then holds only behaviour, wired through Handles clauses.

The handlers follow the pattern the other calculation forms use. PictureBox2.Click opens frmSechenie modally. Button5.Click calls R_007, and Button2.Click calls Zapolnenie_Otcheta_007, sets frmReport.Text to the 007 title and shows frmReport as a dialog. Timer1.Tick toggles ibln and increments iTick. On each tick it switches N_Wx, N_h, N_Tw, N_Tf and N_Bf between LightGreen and Yellow. When iTick reaches 10, it turns the timer off, sets iTick back to 1 and restores Cornsilk on all five fields, so the next flash starts from the same state.

Several things still need a check. ibln and iTick are not declared in this class, so they probably live in a shared module that Form6 uses too; I need to confirm they exist and that sharing them causes no interference. The colour assignments go through IIf, which returns Object, so this relies on the project compiling with Option Strict off, as the sibling forms probably do. R_007 and Zapolnenie_Otcheta_007 must exist for this form in the corresponding module. Whatever enables Timer1 after a section is applied, probably frmSechenie's apply path, must treat Form7 the way it treats Form6. The tree node that opens Form7 also needs checking.

A test should open Form7 through MDIParent1's tree node "Узел15" and pick a welded symmetric I-beam through PictureBox2 and frmSechenie (h = 50, bf = 20, tf = 1.2, tw = 0.8). It should then check that Label10 reads "Расчетное сечение: сварной двутавр симметричный" and that N_Wx becomes 1430.9. Next it sets Mx, Qx, Ry, E, the coefficients and Lef = 1.5, and clicks Button5 with no dialogs appearing. At that point Label57 should read "78.3 %" (from the hand calculation), ProgressBar1 should be 78, and Label56 should read "Сечение удовлетворяет условию устойчивости" in DarkGreen with Label52 empty. Finally, clicking Button2 should open the report containing the input data and the result.